The wheel config's "segmentCount" check never fires. When the count in the JSON disagrees with the number of segments summed from the wedges, nothing is logged. Bad configs pass silently, and the wheel layout may not match what the config intends. A mismatch should be reported.

In BigSpinDataModel, NumSegments is set from the wedge total. The code then tests whether m_curWheelConfig["segmentCount"] is an int and, if so, compares it against NumSegments and logs an error on mismatch. The JSON parser that fills m_curWheelConfig probably boxes whole numbers as long rather than int. If so, the `is int` test is always false and the comparison is dead code. I still need to confirm the parser's numeric type. The fix is to test for and unbox as long. Comparing that long with the int NumSegments is fine because the int widens. I'm keeping the existing behaviour where a mismatch is only logged and NumSegments keeps the summed count.

Two edge cases remain. A value written with a decimal point, such as 8.0, probably comes through as a double and would still skip the check, so that needs a look. A missing key may also behave differently from an int-only check. A test should load a config whose segmentCount differs from the wedge sum and expect the error log. It should also load a matching config and expect no log, with NumSegments equal to the wedge sum in both cases.